The light colour and object state enums are named `NG` and `QG`, and a few other enums and methods have similarly cryptic names. Nobody reading the sponge, light target or charging mob code can tell what `GameLight.NG.None` or `LevelObject.QG.Lose` mean without jumping to the declaration. This slows every change to game logic and makes mistakes easy. These types and members should have descriptive names so the gameplay scripts read clearly. Game behaviour must not change, and existing scenes and prefabs must keep the colours and states they already have.

In the sponge script, colour is typed as `GameLight.NG` throughout. That covers the `spectrum` list of colours already absorbed, `possibleColour`, the parameters of `Reaction` and `ChangeColour`, and the `combined` value in `UpdateReaction`, which ORs `machanics.colour` with `illuminatedColour`. Object state is checked against `LevelObject.QG.Lose` and `LevelObject.QG.Win` to drive the animator booleans. Almost every branch in the sponge compares something to `GameLight.NG.None`. The logic itself works. The trouble is that `NG` and `QG` say nothing about what they hold, so every reader has to look up the declaration to follow it.

The need is readability, and it reaches beyond this file. `GameLight` declares `NG` (the colour, with members like `None`, `Red`, `Green` and `Ghost`), `OG` (idle and sleep) and the methods `O` and `P`, which enable or disable the light and swap the particles. `ChargingMob` has `IG` for its sleep, wake and charge cycle. `LevelObject` owns `QG`. I plan to rename them to `LightColour`, `LightState`, `ObjectState` and `ChargeState`, and to rename `O` and `P` to `TurnOn` and `TurnOff`. In this file that means rewriting every type reference and every `.None`, `.Lose` and `.Win` access. Nothing else in the file changes.

I could add `using` aliases in each script, or wrap the enums in new ones and convert between them. Aliases only hide the name in one file, and everyone else still sees `NG` at the declaration and in other scripts. Wrapper enums add casts and a second source of truth. Renaming at the declaration and updating every use keeps one name everywhere, and the compiler will flag any reference I miss. That makes this a mechanical rename rather than a behaviour change.

The edge case I care about is serialized data. `LightTarget` serializes `_desiredColour`, and `GameLight` exposes a public `colour` field. As far as I know, Unity stores enum fields by their underlying integer, not by type name. So renaming the enum type should not disturb existing scenes, as long as I leave the member names, their order and any explicit values untouched. I am not touching the members. The `|` in `UpdateReaction` means colour is probably used as a bit set, so its values matter and must stay exactly as they are. `default(LevelObject.QG)` in `GameLight` becomes `default(LevelObject.ObjectState)`, which is still the first member. Animator parameter strings such as "isActivated" are unaffected.

Other code has to follow. `LightTarget`, `GameLight` and `ChargingMob` need the same treatment, and `LevelObject`'s declaration has to change too. `BuildParameters.getLightCavityMat` takes a colour, so its signature needs a look. Callers of `O` and `P` elsewhere, and any editor scripts, inspectors or code that finds these types or methods by string, such as `SendMessage`, animation events or reflection, still need checking. The compiler will not catch those.

For testing, the main check is that the project compiles and existing levels behave the same. A test should pin down that each colour's underlying value is unchanged. Loading a level with a preset desired colour should still show that colour. A sponge lit by a colour should still absorb it, add it to `spectrum` and clear back to `None`. Win and lose should still set the same animator flags on sponges, light targets and chargers.